When a player replays a Play3 level and does worse than before, the saved record is overwritten with the lower star count. The stored record should only change when a run beats it, so a player's best result on a checkpoint is never lost.

At the end of a successful run, the game manager saves progress through ModuleLocalData.Instance.UpdatePlayData, passing starNum.ToString() as the record. The only difference between the two calls is the last argument, 1 for checkpoint 1 and 0 otherwise. Because starNum is this run's count, a replay with two stars replaces an earlier record of three. I will read the existing RecordData for Play3Index and the current checkpoint, take Mathf.Max of it and starNum, and pass that to both calls. I am not changing starNum itself, since the result screen should still show what this run earned.

One edge case is int.Parse, which throws if the entry is missing or RecordData is empty or not numeric. I still need to check that every checkpoint is seeded with a numeric value before this point. The rank passed as curStar is a separate value, and whether it is already kept at the best also needs a look. The test should store an earlier three-star result, then finish with two stars. It should check that starNum is 2, that RecordData and Rank stay at 3, and that the saved JSON line matches.